In the chamber CRUD test, the check after Modify fetches the chamber by primary key four separate times inside a single tuple assertion. That makes the line hard to read and means the fields could come from different fetches. The assertion should check one retrieved record, stay readable, and keep the same expectations.

Right now the test calls chambers.Modify with a renamed chamber. It then builds a tuple from chambers.GetByPK(pk).Description, .Interval, .RS485 and .Humidity, calling GetByPK once for each field. That is four lookups to check one logical record. It reads badly, and in principle the values could come from different reads. If GetByPK ever returns null, the failure is a null dereference buried in a long expression rather than a clear point of failure.

I'll fetch the record once into a local Chamber variable named modified, then compare the expected tuple ("Renamed", 30, true, false) against that variable's fields. The expectations stay identical, so the test still pins down that Modify persists Description, Interval, RS485 and Humidity. The other assertions stay as they are, including the GetByMIDS check, the Modify call, the GetAllActive containment check and the Delete call. I could have added a separate Assert.NotNull, but it isn't needed for this tidy-up. Nothing outside this test has to change for this.